The DualGridTerrain wrapper in the garden terrain namespace does not build. Its members read and write the native object through per-type field and method handles, but the class never declares where those handles are stored, so every accessor and call fails to resolve. Several sibling wrappers, such as the multi-material terrain, the colour picker area, the wait/repeat event nodes and the scratch cell, have the same gap. I want DualGridTerrain to compile again and keep behaving as a thin view over native memory, so the terrain code can be used and tested like the other bound types.

DualGridTerrain is a thin wrapper. Each property and method goes straight to the native object through handles to the native fields (logicMap, renderMap, grass, soil, renderTiles, pending, rebuilding, appliedCellSize, appliedCellGap) and methods (CellSize, SetCellSize, RefreshCellLayout, the Unity callbacks, Changed, QueueCell, GetMask, HasData, Flush, Rebuild, SetTerrain and the constructor). The body of the class uses those handles by name, but nothing declares them. That is why the build breaks. The same omission probably affects the other wrappers that share this pattern.

My fix is to declare one private static readonly IntPtr per handle at the top of the class. Static readonly fits the design. The handles are resolved once per type, probably in the static constructor, which C# allows to assign readonly statics, and nothing may change them afterwards. I could look up each handle inside every accessor and drop the fields, but that repeats a native lookup on every read and write for no gain, and it would not match the other wrappers. I am also keeping the declarations in this class rather than moving them to a separate partial file, so each wrapper stays self-contained. The names have to match the references character for character, including the long suffixes such as Changed_Private_Void_Tilemap_Il2CppReferenceArray_1_SyncTile_0 and get_CellSize_Public_get_Vector2_0. A single typo just moves the compile error somewhere else.

The same kind of declaration block goes into DualGridTerrainMulti, MaLiangColorPickerArea, WaitUntilNode, RepeatUntilNode, ScratchCell and the rest. Each block lists only that type's own members. Multi has pairs, lookup, MaterialOf and Resolve, while DualGridTerrain has GetMask and SetTerrain. A test should first check that the project compiles. It should then confirm that every handle is non-zero once the type is initialised, and that a field round trip such as setting rebuilding and reading it back goes through native memory.